When a page plays several movies in a row, the finish callback can fire again while the switch to the next movie is still in progress. Each extra call re-runs end-of-movie handling and starts another transition, which can skip movies or corrupt playback. Each movie should end exactly once.

In OnFinishMovie, when more movies remain, I start co_NextVideoPlay on CommonCoroutineManager rather than on the page. That coroutine releases the current player with GVideoHelper.ReleaseVideoPlayer, which takes time, then calls InitVideoPlayer and PlayMove(mMovieIndex + 1). Nothing stops OnFinishMovie from being called again during that window, for example if the old player reports completion twice while it is being torn down. A second call repeats the tracking send for the same file name and starts a second coroutine. Both coroutines read the same mMovieIndex, so the index could be advanced twice or the player released twice.

I'll add a bool field that OnFinishMovie checks first and returns on. I set it just before starting the coroutine and clear it after InitVideoPlayer, before PlayMove. Clearing it there means the new movie's own finish is handled normally. It also suits a per-page flag better than stopping the coroutine, which lives on a shared manager.

One gap remains. If the page closes mid-transition, the coroutine still runs, so the flag stays set until it finishes. A test should fire the finish callback twice during a transition and check that only one tracking event is sent and only the next movie plays.